The alchemy screen's equipment flows are not covered end to end against the shipped world. Two paths in particular go unchecked. The first is the strengthen tab: a worn piece at the top of its grade should offer only the grade-up button, and using it should move the piece to the next grade and bring the strengthening controls back. The second is the refine tab: refining to the end of a round should switch the button to extract, and the extract view should take the picked stones and raise the extract level. Tests should drive both flows through the UI so that regressions in them get caught.

The suite already drives the client through a real server. Client.EnterWorld starts it, Client.Stop tears it down in a finally block, and the tests tap UI paths under ViewTree and wait on frames. Nothing here covers the alchemy screen's strengthen and refine flows, even though both involve server round trips. The grade-up call and the refine and extract calls change state that the client has to redraw. The gap is coverage, not a known bug. I want two facts that walk each flow using the data in the shipped world.

For strengthening, the shipped world has equipment-list position 3, which holds worn piece 21004, sitting at grade 0's top with strengthening 10. In that state only btn_up should be active and btn_cer hidden. Tapping btn_up should produce the grade response, which puts the piece at grade 1. After that, btn_cer shows again, btn_up hides, and equipInfo/curLv reads the grade-1 label. I check the exact label text, because it carries the formatting codes and the localisation key. That proves the label was really rebuilt and is not a stale value.

For refining, the same position has refined 11 of the round's top of 12. The button label should start as RefineView_100. One tap should bring it to 12, the button should flip to RefineView_2000, which asks for extract, and curLv should show 12%. A second tap opens ExtractView. Picking item0 should show 3/3, and btnOk should raise exp/lv to lv.1. Both the button change and the level change come after a server reply, so I wait with Client.Frames on a predicate instead of asserting right away. That way the test does not race the response.

I use TapShown wherever the target only appears after an earlier step: the list entries, the refine tab and the extract item. That avoids tapping before the node is active. At the end of each test I tap list entry 1 and then close the alchemy view. This exercises the fact that the list keeps its current choice when the selection changes after the update. It also leaves the UI in a clean state, although Client.Stop ends the server anyway.

No production code needs to change for this. The tests depend on the shipped data staying as described, meaning position 3's grade, strengthening and refine counts and the stone counts, so I note those in a comment at the top of each test. The assertions should pin down the button visibility switch, the post-response labels and the extract level, because those are exactly what would silently break if the client stopped handling those replies.